The attribute DTO's version property is being renamed from Version to ObjectVersion across the codebase, since a plain "Version" is ambiguous next to other version concepts. The spec-versus-BOM attribute merge must keep matching attributes by ID and version so the overrides still apply.

The merge loop goes over each spec attribute in aSpecAttributes. For each one it looks for a BOM item attribute whose ID.Value and Version.Value both equal the spec attribute's. If that BOM attribute has a non-empty Value, the smartpart attribute wins, and the spec attribute in the caller's list is changed in place. The property on the DTO is being renamed to ObjectVersion. Other code that fills it from AU_VERSION, such as the assemblers and the material projection, and the formulation helpers that read it to set AttributeVersion, is being updated as well. This lambda has to read ObjectVersion on both sides or it stops compiling.

The behaviour stays exactly the same. It still compares by .Value, so if either side has no version, reading Value still throws. That was true before and this change does not touch it. Any other reference to the old property name still needs a search, including serialized names or bindings that may have depended on it. A test should pin down three things: a BOM attribute with the same ID and version overrides the spec value, a mismatched version does not, and an empty BOM value leaves the spec value alone.